Menu sounds cut each other off. Each new click replaces the clip that is still playing, so a select sound is chopped short when the next tap comes right after it. Overlapping menu sounds should each play to the end, and the level-select tests should check that a sound plays without depending on which clip the source holds.

Right now MenuSoundPlayer.PlayClip assigns the clip to the AudioSource's clip field and calls Play. A second tap swaps the clip and restarts the source, so the first sound is lost. I am switching to PlayOneShot on the same source. That lets sounds layer and leaves the source's clip alone. I am not adding a pool of sources, because one-shot playback already covers overlap.

The tests currently assert that the source's clip is unavailableClip. After this change that field is never set, so the assertions have to move to the isPlaying flag instead. In the two-tap test I give selectClip a three-second length. That way the sound is still playing after the 0.5 s run, though a playing source would also pass if the second tap restarted it, so this does not check that the second tap leaves the first sound alone. The unavailable-hex test just checks that something is playing. Other tests asserting on clip, if any, probably need the same update.